Copying a LogPackage loses information: the copy has zero duration and hard-coded regulation mode and multiplier aliases, not the source's own values. Also, after adding samples, the cached regulation mode and multiplier data go stale. Copies should match the source, and cached series should reflect added data.

The copy constructor chains to the main constructor with a literal 0 for duration and the fixed strings "RegStatus.RegulationMode", "RegStatus.ExtMultiplier" and "RegStatus.IntMultiplier" for the aliases. A package built with custom aliases or a real duration therefore copies into something different. I'll pass pack.Duration, pack.RegModeAlias, pack.ExtMultAlias and pack.IntMultAlias instead. Those accessors probably already exist on the class, but I still need to confirm they are public and return the stored fields.

In the Add override, base.Add(model) runs and _durationSecs is recomputed from the new TotalSamples. The cached _regModeData, _extMultData and _intMultData are not touched, so they still hold the values from before the add. I'll refresh all three through GetValues with the stored aliases right after the duration update. Recomputing on each add costs a little, but it is simpler than invalidating the cache lazily. Tests should check that a copy keeps custom aliases and duration, and that the multiplier and mode series include newly added samples.